When a user edits a file and uses Save As, the new file can land in another user's folder if the page's `path` query value names that folder. The test case is a file name without a leading "/" and a path such as "/up_sa2/d/". The copy should always go to the folder the page already verified for this user, never to one chosen by the raw query value.

In the Save As branch, the code first checks whether the `file` query value starts with "/". If it does, it builds the target from `Session["username"]`, the new name and the extension. If it does not, it hands `Other.GetPath` the `path` query value, passed only through `Tools.SqlFilter`, followed by the name and extension. That second case writes wherever the request points. It skips the username-and-directory check that runs earlier on the page. The comment there says only that the non-"/" case starts from the root of the disk, not from that checked location.

I'll build the path from `ViewState["username"]` plus `ViewState["path1"]`. These are probably the values the earlier check stored, so the save follows the same decision as the permission check. Re-validating the query string here would duplicate that logic, so I'm not doing it. I need to confirm both ViewState keys are set on every route into this handler. I also need to confirm `path1` ends with "/" the way the old `path` value did. A test should post Save As with file=a.txt and path=%2fup_sa2%2fd%2f, then assert that the other user's folder stays empty.